When a control is animated, the animation's Completed event can arrive on a thread-pool thread instead of the UI thread that started it. Handlers that touch the control from Completed are therefore making cross-thread calls, which WinForms does not support. Completed should be raised on the control's own thread, so handlers can use the control directly. There are also no tests that actually run an animation to its end. Coverage is wanted for an int property, a form's double Opacity, an AutoReverse run and an AutoReset run, so this behaviour stays fixed.

The animator drives each animation with two timers. A WinForms timer probably steps the value. A System.Timers.Timer, animDuration, has its Interval set from animation.Duration and its AutoReset copied from the animation, and it ends the run. No SynchronizingObject is set on animDuration, so its Elapsed fires on a thread-pool thread. Whatever that handler does runs there: raising Completed, freezing, reversing or restarting. That is the wrong thread for a Control target.

The smallest fix is to give animDuration a SynchronizingObject of target as ISynchronizeInvoke. Control implements that interface, so for forms and panels Elapsed is marshalled to the UI thread. For targets that are not controls, the cast yields null and the timer behaves as it does today. I could instead swap the duration timer for a WinForms timer. But that timer has no AutoReset and would change how AutoReset animations restart. Setting one property keeps the existing timing logic intact. Marshalling needs the control's handle to exist, so tests must show the form before animating.

I mainly want tests that run real animations end to end, pumping messages on the test thread. I need a helper that shows a Form with a Panel at the left edge. A second helper pumps Application.DoEvents with a short sleep until a condition holds, and fails after a generous timeout rather than hanging.

For an IntAnimation on "Left", the tests should pin down these points:
- Started fires synchronously with the panel as sender.
- Left is still 0 immediately after Animate returns, so the first step is not applied synchronously.
- Completed's sender is the panel.
- Completed runs on the same thread as the test, which is the point of the fix.
- The final Left lies between 11 and 300.

A DoubleAnimation on a form's "Opacity" covers the double path and a Form target. Completed's sender should be the form, and the final opacity should lie between 0.21 and 1.

For AutoReverse, I record Left on each LocationChanged. The maximum recorded value should exceed 10, and some later value should be lower than that peak, which shows the run came back.

For AutoReset, I pump until more than two changes are recorded and the last value is 10 again, meaning a restart from From. Then I call Stop so the timer does not outlive the test.

I also regroup the existing argument-check tests and the dummy non-state animation into regions, so the new tests and helpers sit clearly apart.

These tests depend on real timers, so their assertions use ranges rather than exact values, and each wait is bounded by the timeout in the pump helper.